The client tests' host fixture still opens the client service on a net.pipe address of its own. The tests never use that pipe. Mono has no named-pipe client channels, so the tests already call the service object directly. An open pipe host also crashed Mono's test host when it unloaded. The fixture should stop hosting the client service on a pipe and only create the service object, so the test run survives unload under Mono.

Right now ClientServiceHost builds an AtlasClientService and wraps it in a ServiceHost<AtlasClientService> on a randomly suffixed net.pipe URI. It applies the max-items behavior, puts ClientService.NamedPipeBinding on each endpoint, adds the ErrorHandler and opens the host. Dispose closes that host together with the AX host. None of this is used: the tests call Client directly, because named-pipe client channels don't work under Mono. The open pipe listener only does harm, since it crashed Mono's test host at unload.

The fix is to keep creating Client exactly as ServiceHostUtility.InitializeServiceHost creates it, with a ConnectionSettings, a new Guid and a null License. I drop the _clientHost field and everything that configured and opened it, and Dispose closes only _axHost through Atlas6Service.Close. I could keep a host and switch it to net.tcp, as the ClientApp fixture does. Nothing here needs a channel, though, so a listener would only add teardown risk. The summary comment should say why the tests call the service object: the pipe name depends on MachineInfo.GenerateHash, which reads WMI, pipe channels fail under Mono, and the pipe host crashed on unload.

The ClientApp fixture adds a pipe endpoint next to its net.tcp endpoint. That endpoint goes too, while the net.tcp hosting its proxy uses stays, and its comment needs the same correction. To check the result, the existing client tests should still pass through Client, and the Mono test host should unload cleanly after the run.